The SQL and HTML encoding helpers have terse names like SWSqlEnc, SSQLEnc and SHtmlEnc that tell a reader little. The customer statistics class should use the project's clearer encoding helper names, with each query producing exactly the same SQL as today.

In cust_stat, the loop over utils.getCollList(SubCateDetail,"") builds three count queries against cust. Two of them pass values through Utils.SWSqlEnc: the current item i(0), the SubCateDetail info code inside the sys_infolist subquery, and an empty string for the "blank keyword" test. The sum query has no encoded value. I am not changing the logic here, only making the call sites read clearly. This is part of a wider renaming in which other pages move the same calls to the new names and also rename SSQLEnc and SHtmlEnc.

SWSqlEnc becomes Utils.SqlEncodeUnicode. I am assuming this is the same encoding under a new name, not a change in how literals are quoted. I still need to confirm that in Utils before relying on it. I rename in place rather than wrapping the old name, because keeping both names would defeat the point. Every remaining SWSqlEnc caller across the project has to move too, so I will search for it and then build. A check should confirm that each generated SQL string, including the empty-string comparison, is identical before and after the rename.